The mission controller and the road scripts carry clutter that makes the code harder to read and produces compiler or IDE warnings. There are casts that convert a value to the type it already has, a local in the per-frame update that records elapsed time since load but is never read, and, in the road code, an unused timer local and a one-use temporary. I want this cleaned up so the warnings go away and the intent of each line is obvious. Gameplay must not change at all: message durations, player speed, the compass angle and road spawn positions should behave exactly as they do now.

In MissionControl, several expressions cast values to types they already have. `Text.Length/25` and `MissionDescription.Length / 20` are integer divisions of an int, so the `(int)` casts do nothing. `Vector3.Magnitude(...) / Time.deltaTime` is already a float, so the `(float)` around it is noise. In the compass code, `PlayerPos.z - TargetPos.z` and the x difference are floats that widen to double for `Math.Atan2` anyway, so casting them to float first adds nothing. At the top of `Update`, `System.TimeSpan t = System.DateTime.Now - StartTime` is computed every frame and never read. It costs a clock query per frame for no purpose.

My fix is to drop only the casts that are identities and the dead local. I have to be careful to keep the outer `(float)` on the `Atan2` expression. Multiplying by `Math.PI` makes it a double, and assigning that to `TargetAngle` would otherwise fail to compile. Integer division must stay integer division, so a 60-character text still yields 2 + 2 = 4 seconds, as the comment says. I leave the `StartTime` field alone. Whether anything else uses it still needs a look before anyone removes it.

The same tidy-up applies to the road scripts. In `RoadManager.StartManager`, `StartTimer` is assigned from `Time.timeSinceLevelLoad` and never used, so it goes. In `RoadDriver`, `Random.Range(0, Count)` with int arguments already resolves to the int overload, which excludes the max, so the `(int)` cast is redundant. The comment about an empty list throwing still holds. The `Vector3 v` temporary can be inlined into the `transform.position` assignment. I keep both arguments as ints so overload resolution cannot drift to the float version.

There is no behaviour to add tests for. What matters is that results are bit-for-bit the same. A check should confirm that message time for a given text length is unchanged, including the 60-character case. It should also confirm that `PlayerSpeed` and `TargetAngle` give the same values for fixed positions and deltaTime, and that `PosIndex` stays within 0 to Count−1. Beyond that, the project should simply compile with fewer warnings.